In the engine's timing and slab-result code, a few local variables have names that do not say what they hold. The Caver and SteelWorld result-fetch timers end in a bare "2", and the slab result service used for the moment lookup is called paratieslablist2, though it is a service and not a list. Readers keep having to work out what these names refer to, which slows review of the profiling output and of the slab moment logic. I want these locals renamed to descriptive names, with no change in behaviour or in the printed timing text.

The profiling block keeps tick counters for each kind of result fetch. Most are clearly named, like getMomentTicks, getShearTicks and getHoopTicks, but the Caver and SteelWorld ones are getCaverTicks2 and getStwTicks2. The "2" suffix hints at some earlier counter, and it is unclear what it would be set against. These two collect the time spent in caverResultService.GetSafetyFactorResult and steelWorldResult.GetElementResult, and they feed the "Caver Get (ms)" and "Stw   Get (ms)" lines of the summary string. Names that say what they measure, getCaverResultTicks and getStwResultTicks, match the methods being timed and sit well next to the moment, shear and hoop counters.

Further down, in the slab code, a ParatieSlabResultService is requested with tempStage.Parent as the section and checked for null before GetMomentMax is called on it. Its name, paratieslablist2, is wrong twice over. It is not a list, and the "2" only sets it apart from the service fetched just above it for the axial call. The comment already notes that this second service is fetched with the parent section, so calling it momentSlabResultService lets the variable carry the same meaning and makes the axial-versus-moment split clear at the call site.

I am choosing a plain rename and not merging the counters or reusing the earlier service variable. The two slab services come from different section arguments (designSection as opposed to tempStage.Parent), so folding them into one would change which results are read. The tick counters are separate accumulators with their own call counts, so they have to stay separate too. No method is pulled out and no structure changes; what matters here is readability.

Everything to update is local. Each timer is declared, incremented inside its fetch block and read once in the report, and the slab service is declared, null-checked and used once. I still need to check that no other local in the method already has either new name, or it will fail to compile or shadow another variable. The report string literals, the msPerTick scaling and the "0.###" format stay as they are, so the diagnostic output is byte-for-byte the same.

No test should see any difference in behaviour. If the timing report or the slab moment maximum is covered anywhere, the existing checks should pass unchanged. The main check is that the build succeeds and the Caver and Stw lines still print their accumulated times along with the matching call counts.